When I pick Time Domain from the measurement list's context menu and the measurement ID can't be converted or the graph fails to load, the error goes unhandled. It should be reported the same way the frequency domain option already reports errors, not escape the click handler.

Right now timeDomainToolStripMenuItem_Click returns early when ugMeasurementList has no ActiveRow. Otherwise it reads the MeasurementID cell, runs Convert.ToInt32 on it and asks for a TimeDomain graph with SpecialFFTFunction.None. Its own summary says it copies the frequency domain handler but has no try/catch. So a bad or empty MeasurementID cell, or any failure inside the graph load, leaves the handler as an unhandled exception. The summary describes the frequency domain handler as the same code wrapped in a try/catch, so the fix is to wrap this handler the same way.

I'll put the whole body inside a try and catch System.Exception. The catch calls DisplayException with the handler's signature string, which matches how other handlers probably identify where an error came from. The early return for a null ActiveRow stays as it is, just inside the try. I'll also rewrite the summary, since it currently documents the missing handling. A test should use a row whose MeasurementID does not parse and check that DisplayException receives the error instead of it propagating.